Creating or finding a folder whose name contains an apostrophe goes wrong: the quote ends up escaped twice, so the folder is stored or matched under the wrong name. Creating a subfolder should resolve relative to that folder itself, not by rebuilding its full path from the root.

In GetOrCreate, the name is split into segments after doubling every single quote, and the comment says this happens before ToSql runs. ToSql escapes quotes again, so "O'Brien" reaches the query as four quotes. The stored or matched name no longer equals the real one. Lookups probably miss, and duplicate or wrongly named folders follow. The fix is to stop doubling quotes in this method and leave escaping to ToSql. The colon stripping and the backslash-to-slash normalisation stay as they are.

GetOrCreateSubDir first tries a case-insensitive match among existing subfolders. If that fails it calls GetOrCreate with this.FullPath plus the name, which walks the whole path again from the root. Every ancestor segment then goes through the colon stripping and re-resolution, even though we already hold the parent. I call the GetOrCreate overload that takes this directory as the starting point and passes only the name. A name containing slashes still creates nested segments under this folder.

Tests should pin down three things. An apostrophe in a name round-trips unchanged. A second call finds the existing folder instead of creating a copy. GetOrCreateSubDir puts the new folder directly under the receiver.